The final-panel dropdowns for unanswered questions are set to show no choice with the same three-step trick in four places: the crazy golf game, the fish game, the space cow game, and the results manager. Each copy computes its own past-the-end index. I want this behaviour written once and shared, so the copies cannot drift apart. What the player sees and how a first pick registers must stay as they are.

Right now the unanswered branch of the crazy golf final panel appends a "..." option to the dropdown and selects it with SetValueWithoutNotify(m_DropOptions.Count), then removes it with options.RemoveAt(m_DropOptions.Count). The value ends up pointing past the real options, so picking any of them, the first one included, counts as a change. This only works if m_DropOptions.Count matches the dropdown's option count. The other games pass tempList.Count or splitAnswersArray[i].Length to get the same index. I'm putting this into an extension on Dropdown in lib's Extensions, and it uses options.Count - 1 right after the add. That way the index comes from the dropdown itself, and no caller has to track a separate list length.

The caption is still set to "..." afterward in each caller. The space cow script needs `using lib`. The other files probably need to resolve the extension as well, so they still need a look. A test should check two things after ChooseNone: the option count is unchanged and the value equals that count. It should also check that choosing index 0 then fires onValueChanged.